The spectrum (ST) condition and the QL measurement condition each define the same eleven shared items (beam, beam monitor, sequences, positions, auto-sequence, file property, position image, manual position, position condition, stop at positions, X-rays) and each carry their own copy of every typed accessor for them. Any fix or new shared setting has to be made twice and the two copies can drift apart. Code that only needs the common measurement settings cannot treat an ST or QL condition the same way. Each class should keep just what is its own, with the shared part defined once.

Right now CondSTProp derives straight from PropsBase. Its Item enum lists the shared items and then TimeMode ahead of XRays. The class has hand-written getters for every item, and setters for all but the list items, each casting base[Item.X]. CondQLProp has almost the same enum, with Crystals placed after BeamMonitor and Quantitize before XRays, and near-identical accessors. Everything except TimeMode in the ST class, and Crystals and Quantitize in the QL class, is a copy. It is duplication, not a bug, but it means the two conditions have no common type.

I plan to put an abstract base between PropsBase and both conditions. It gets its own [PropsEnum] Item holding the eleven shared items in one fixed order, the typed accessors for them, and a protected constructor that passes the concrete item enum type and version to PropsBase. CondSTProp then derives from it, declares `new enum Item`, and keeps only the TimeMode accessor. An interface would give a common type but would still leave two copies of every accessor body. So a shared base class is the option that actually removes the code.

The risky part is the enum ordering. The inherited accessors index with the base class's Item values, while the object's item table is built from the subclass enum. The indexer probably resolves items by ordinal, or at least I can't rule that out. So the shared items have to come first in each subclass enum and in exactly the base order. For ST that means TimeMode moves to after XRays. For QL, Crystals and Quantitize move to the end. I still need to check how PropsBase's indexer and the persistence layer key items. If saved condition files or copy/compare code rely on ordinals, moving TimeMode changes what old ST files map to, and I need to know that before merging. If they key by name, the reorder is harmless. The CondSTProp constructor should still hand typeof(Item) for its own enum to the new base. Unchanged code in the class that writes Item.TimeMode now resolves to the hiding enum, which is what I want.

Beyond the QL class, I need to search for callers that cast to or switch over CondSTProp.Item or CondQLProp.Item values, since their positions shift. I should also check any reflection over [PropsEnum]. Having a second attributed enum in the inheritance chain might confuse a scanner that collects item enums. Places that want "any measurement condition" can later take the base type, but that is optional.

Tests should pin down several things. For both subclasses, each shared member of the base Item must have the same name and ordinal in the subclass Item. Setting Beam, XRays and so on through the inherited accessor must read back through the subclass indexer and the other way round. TimeMode on ST, and Crystals and Quantitize on QL, must still round-trip. Finally, an ST condition saved before the change should still load with TimeMode and XRays intact, or the test should fail loudly if ordinal-based storage makes that impossible.